The PA Test EVM trace still checks waveform formats (RMS EVM average in dB, EVM, RMS EVM average in percent) that the reworked WaveformFormat enum no longer has, so it no longer builds. The trace's axis label and raw delta-EVM handling should follow the formats that exist now.

Today the Y-axis title getter returns "RMS EVM Avg(dB)" for rmsEvmAvg_dB and "EVM(%)" for EVM, and falls through to its existing fallback otherwise. The data path replaces the streamed RMS_EVM_Avg values with a raw DEVM array only when the format is rmsEvmAvg_percent. The enum is being reshaped elsewhere, and none of these three members survive. The dB case has no counterpart, so its label goes away. Only a Raw member is left to tell the raw display from the EVM displays.

So the split becomes raw versus everything else. Any format other than Raw gets "EVM(%)", and only Raw reaches the fallback. The raw DEVM array is built only when the format is Raw. I'd rather compare against Raw than list every non-raw member, so that new formats default to the EVM label. I still need to check that the fallback label suits raw data. Other old enum names, such as MeasurementDisplayOption's Both and DpdEnabled, are already renamed in sibling files. A test should pin the axis title for Raw and for at least one other format, and check that the raw DEVM array is built only for Raw.